Images can't share memory with a contiguous image stack. Each image assumes it owns an array of exactly Width × Height pixels starting at index 0. So a stack stored as one block has to copy every slice out into its own array, which costs memory and time on large acquisitions. Reference counting and meta data handling are also written out inside the image class rather than shared with other pipeline data objects. I want an image that can be a window onto part of a larger array without copying, with claims and meta data behaving the same as for every other pipeline object.

Right now BasicImage<T> keeps its own meta data dictionary and its own reference counter. Claim loops on Interlocked.Increment until the result is positive, Release clamps the returned value at zero, and the constructor calls Claim so the creator holds one reference. The pixel storage is a plain array. The Data setter accepts only an array whose length equals the image size. The copy constructor copies rhs.Data from index 0, and GetDataAsByteArray sizes its buffer from Data.Length. Every path assumes the pixels are the whole array.

That assumption is what blocks stacks. A stack that wants one contiguous blob can't hand out slices as images, because each slice would have to be its own exact-sized array. Separately, IDPDataObject is growing: Claim and Release take an optional caller name, and there are NeedsCopy and GetWriteableInstance. Copying that logic into every image type is a poor fit. I'll derive BasicImage from DPDataObject and drop the local dictionary, counter, Claim, Release, GetMetaDataIndex, SetMetaDataIndex and MetaDataIndices. The constructor then relies on the base class for the creator's initial claim; I still need to confirm DPDataObject actually starts the count at one. In the copy constructor, meta data gets copied through SetMetaDataIndex for each entry instead of rebuilding a dictionary.

For storage I'll keep Data as the backing array and add a start index, DataOffset, plus a DataView segment of Width × Height values. I considered two alternatives. Slicing by copying gives up the whole point. Having Data return a fresh sub-array would quietly break every writer that mutates Data in place. So Data stays the raw array, and anything offset-aware goes through the view. The view setter rejects a null array or a count that isn't Width × Height. It accepts any offset, so a slice can live inside a larger array. The Data setter, Allocate and Clean all reset the offset to zero so a stale offset never outlives its array. The copy constructor and GetDataAsByteArray switch to the view. For Buffer.BlockCopy the offset has to be multiplied by the element size, because it counts bytes, not elements.

Clean is awkward. The base class probably declares a protected virtual Clean, but IImageInfo requires a public one. I'll implement the interface member explicitly and forward it to a protected override. Subclasses that overrode the old public virtual Clean will need updating; that still needs a look. Alongside this, IGenericImage becomes IImageInfo, and the interfaces move into the Interfaces namespace, so files that use them need the new using. The reflection-based type converter must blacklist DataView next to Data so it doesn't try to assign a view from another element type.

I'm also adding small conveniences while I'm here. At and Set are offset-aware pixel access, and Set clears the CRC. Lock returns null when nothing is allocated. PixelSize wraps PixelSizeX and PixelSizeY and rejects null. GetOutputInformation gives the output writers a name/value summary. At and Set do no bounds checking of x against Width, so an out-of-range x silently reads a neighbouring row. I should also check whether the CRC calculation and other Data consumers honour the offset; they probably don't yet.

Tests should build an image over a larger array at a non-zero offset. At and GetDataAsByteArray should return only that slice, and the copy constructor should copy only that slice. Setting a view with the wrong count should throw. Assigning Data, calling Allocate or calling Clean should reset DataOffset to zero. A new image should report one claim. Meta data indices should survive copying.